The date parsing helpers StringToDateTime and StringToDate pass CultureInfo.InvariantCulture through a redundant explicit cast to IFormatProvider. The cast adds noise and may draw analyzer warnings. The code should read cleanly, and parsing behaviour must stay exactly the same.

StringToDateTime and StringToDate both return null for a null input. Otherwise they call DateTime.ParseExact with a fixed format, "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd", and pass CultureInfo.InvariantCulture wrapped in an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the conversion happens implicitly and the cast does nothing. It only clutters the line and probably triggers a redundant-cast hint. I'm removing the cast in both methods and leaving the format strings and null handling alone. Overload resolution still picks the same ParseExact(string, string, IFormatProvider) overload, so behaviour is identical.

Other files in this cleanup probably carry the same cast pattern, and those still need a look. A test should check three things: a valid "yyyy-MM-dd HH:mm:ss" string parses to the expected DateTime, a valid "yyyy-MM-dd" string parses to midnight of that date, and null returns null. Malformed input should still throw FormatException as before.